The arrows lookahead picker seems to get a fresh list of texts after unrelated arrows updates, such as changing the lookahead or toggling all arrows. It should keep the same texts list, so its current pick is not reset each time the pane updates.

The ArrowsLookaheads binding is a oneWay of type IReadOnlyList<string> that returns ArrowsAnalysisVM.LookaheadTexts. My guess is that the binding decides whether to push a new value by equality. For a general IReadOnlyList that check probably falls back to reference equality. If LookaheadTexts hands out a new list on each read, every model update then looks like a change. The view receives a new ItemsSource, and a ComboBox usually drops or resets its selection when that happens. A picker should not flicker or lose its pick just because another message went through.

I bind the value as string[] via LookaheadTexts.ToArray(). The equality the binding uses for arrays is probably structural, so an unchanged list of texts keeps the earlier array. Caching a single list would also work, but only if every reader shares that one instance, and the array form does not depend on that. The test should read pane.ArrowsLookaheads before setting ArrowsLookaheadIndex to 3 and executing ToggleAllArrows. After both, it should assert with Assert.Same that the pane still exposes the same object.